The notary sheet form ignores its own window behaviour. When it opens, it does not restore the size remembered from the last close. Moving it does not update the shared window position. Closing it bypasses the usual close-cancel logic. Its keyboard shortcuts do nothing at form level. The documentation says a stored size of -1 means "keep the designer size", but nothing actually starts at -1. The form should restore size and position, respect close cancellation, and respond to its shortcut keys, the same way the marriage form is meant to.

In frmNotaire1 the methods frmNotaire1_Load, frmNotaire1_FormClosing, frmNotaire1_Move and frmNotaire1_KeyDown carry no Handles clause. Unless something else wires them up, none of them ever runs. I still need to check the designer file for AddHandler calls, so I don't end up subscribing twice. As things stand, the form's saved size is never applied and PositionFenetreX/PositionFenetreY never update on move. The FormeClosing decision is never copied into e.Cancel, and F-key shortcuts go nowhere.

The fix is to add Handles Me.Load, Me.FormClosing, Me.Move and Me.KeyDown. Once Load really runs, a second bug shows up. LargeurNotaire1 and HauteurNotaire1 are declared without initialisers, so they default to 0. The check "If LargeurNotaire1 <> -1" would then set Width and Height to 0 on first open, collapsing the window. So I'll initialise both to -1, which is what the summary comment already promises. frmMariage has exactly the same pattern, with LargeurMariage and HauteurMariage and four unwired handlers, so I'll fix it the same way. I'm using Handles rather than AddHandler in the constructor because the controls' handlers in these files already use Handles, which keeps the style consistent.

While I'm in frmNotaire1, the NoteBene KeyDown and Validated handlers are each attached to the previous control. For example, txtN1NoteBene1_KeyDown handles txtN1NoteLui.KeyDown. That means TraitementF9F10 receives the wrong index, and txtN1NoteBene4 gets no handler at all. I'll point each one at its matching control.

For the KeyDown handler to see keys while a child control has focus, KeyPreview probably needs to be True; that still needs a look in the designer.

Tests should check:
- a first open keeps the designer size;
- reopening restores the saved size;
- moving updates the position globals;
- a cancelled close stays open;
- F9/F10 in each NoteBene box passes the right index.